The sample program crashes after saving settings when the settings file was never written, for example because its folder doesn't exist and the library skips the write. It should still finish cleanly and print the saved file only when one exists.

Right now, after Settings.Commit() the sample always prints a header with args[0] and then calls File.ReadAllText(args[0]). The library doesn't write the file when it can't be written, such as when the target folder is missing. In that case ReadAllText throws and the demo dies before it reaches the final sleep that lets Log's format thread get some output out. The program assumes the commit always leaves a file behind, and that isn't true.

I'll guard the header and the read with File.Exists(args[0]) and add a short comment saying why the file can be missing. A try/catch around the read would also work, but an existence check says what the code means and keeps the header from printing with nothing under it. There is a small race if the file disappears between the check and the read, but that doesn't matter for a sample. What I want to confirm is that running with a path in a folder that doesn't exist now finishes without an exception, and that an ordinary path still prints the file contents.